When the saved working folder already exists on disk but has never been mapped to the repository, loading the settings leaves it unmapped, so the explorer has no root to list. Any unmapped working folder should be mapped to the repository root, whether or not it exists yet.

Right now Config.Load only maps the working folder when the directory is missing. It calls Descriptor.GetInstance on the folder and sets RepositoryPath to "/". A folder that already exists, such as one the user picked that has never been used with source control, is skipped and stays unmapped. This case probably comes up more now, because login copies user.WorkingFolder into config.LocalFiles.WorkingFolder so the list's root follows the user.

The condition should ask about the mapping, not the directory. I'll get the Descriptor once and check its Exists property. That property presumably reports whether a mapping is recorded, which I still need to confirm in Descriptor. Setting RepositoryPath should still create the folder when needed, as it does today for a missing directory. A folder that is already mapped, even to some path other than "/", must keep its mapping. Tests should cover three cases: a missing folder gets created and mapped to "/", an existing unmapped folder gets mapped to "/", and an existing mapped folder is left as it is. I'll also update the doc comment.